The maintenance tool's monitor and setting forms reach the MT-Net library and the unit attribute table through several different static members of MainProcess. This file uses Instance. Other forms use DbMana, MtNetHandle, mtNetLibProxy or UnitAttributeInfos. The names do not say whether they are the same object, and that makes the forms hard to follow and risky to change. I want every form to reach the library and the unit names through one consistently named access point. The DC interlock control setting screen should keep showing the same unit names and the same interlock limits as it does now.

Today the DC interlock control setting form gets its library handle from MainProcess.Instance. It passes that handle into the DcInterlockControlSetting constructor. It also reads UnitAttributeInfo[address].AttributeName from Instance in three places: the name label on load, the CSV header text, and the name label after the address changes. The wrong-room check reads the UnitAttribute for the newly chosen address from Instance too. It then compares AttributeCode with 138 and KisyuCode with 243. The interlock option and temperature come from SettingManager through GetInterlockOption and GetInterlockTemp.

The problem is naming, not behaviour. Sibling forms reach what is probably the same library through DbMana, MtNetHandle, mtNetLibProxy and UnitAttributeInfos. Each form picked its own alias. I am settling on one member, MainProcess.mtNetLibrary, and moving every form to it, this one included. I could keep Instance and point the other forms at it instead. But Instance says nothing about what it holds, while mtNetLibrary names the thing directly. In this form I replace every use of Instance, both the constructor argument and the UnitAttributeInfo lookups. That way no second path to the library is left here. SettingManager's accessors are also being renamed, to GetInterlockOptionSetting and GetInterlockTemperatureSetting. I update the two calls in the load handler so they match. Nothing around them changes: the address formatting, the 138/243 check, and the order in which the limits are set before the edit and send handlers run all stay as they are.

The one thing I need to confirm is that mtNetLibrary exposes UnitAttributeInfo with the same indexing by unit address. I also need it to be an acceptable argument for the DcInterlockControlSetting constructor. The other constructors being moved to it (OldMeasMcManage, EnvMcInterlockControlSetting, OldEnvMcManage, OldDDCOnsiteAdjustment) probably need their parameter types checked as well. Once nothing references the old MainProcess members, they can probably be removed. That still needs a search across the whole project first.

A test should open this form for a valid DC address. It should check that the name label and the CSV header show the same AttributeName as before. It should check that choosing a new address with attribute code 138 and model code 243 updates lblDcAddrNum and lblDcName2. It should also check that the interlock option and temperature limits loaded on startup are unchanged.